Many single-row lookups across the data and business layers repeat the same steps: run a query into a table, then return its first row or Nothing when it is empty. The duplication is noisy and easy to get subtly wrong. Every such lookup should share one behaviour for "first row or Nothing".

Today GetNews builds a Data.Database CustomSql query, adds the NewsId parameter, calls ToDataTable, and then checks table.Rows.Count = 0 to return Nothing or table.Rows(0). The same two lines appear almost word for word in GetUserLog, GetSystemLog, GetServer, GetUserRow, GetPic, GetVariable, GetWidget, GetMessage, GetCardType, GetCard and the generic GetItem. The only differences are the SQL text and the parameters. A shared helper in the DAL namespace that takes the prepared query and returns its first row or Nothing removes the repetition. Callers keep building their own query, so parameter binding is unchanged. Code outside the namespace, such as the BLL modules, calls it as DAL.FirstRow.

The helper must keep the current behaviour exactly. An empty result gives Nothing, and only the first row is returned when several match. I still need to check what type CustomSql and AddInputParameter return, so the helper's parameter type accepts them. A test should pin down Nothing for a missing id and the correct row for an existing one.